The goliath boss scene is built with default collider sizes, which don't fit a giant whose feet sit at his shadow. His body doesn't catch the player on contact. The level also has no attack stop along his path and no end point short of the finish. The scene should size him properly and give him those stops, so the chase plays out as designed.

In the goliath case of Scenes, the code creates the boss object, wires up `triggers` and `bossSound`, calls `Placeholders(goliath)` and activates the object. The boss's `bossController` and `BossCollider` keep whatever default size they get, so the giant has a small footprint. His body also isn't a trigger, so touching him doesn't register as catching the player. I'll set radius 60 and height 200 on both the controller and the collider together so they can't drift apart, and mark the collider `isTrigger` before `SetActive(true)`. I'm doing this in the scene setup, not in the boss class, because it is a goliath-specific shape.

The level also lacks waypoints. Using the existing `Marker` helper under `triggers.transform`, I'll add an "Attack" marker of type "Boss" at LevelStart.x + 1500 and an "End" marker of type "Explosion" at LevelStart.x + 3500. The end marker needs to stay short of the finish, which the running player should reach first. I still need to check what the second argument, 2, means to `Marker`. A test should confirm that the collider sizes are set and that the player reaches the finish before the boss reaches his end marker.